Several helper methods in lorvilioLib create objects that are never used. They allocate an empty DataTable only to overwrite it right away, or store a value in a local just to return it. This adds noise and waste. The wanted result is a tidier version with identical behaviour.

In the combo-binding helper and in SetPivotSqlIn, a new DataTable is constructed and then immediately replaced by whatever CeGetDataTable returns. The first object is never read, so it is a pointless allocation that also makes the reader wonder whether the empty table matters. GetScalarValue puts the result of ExecuteScalar into a local named value and returns it on the next line. I'll initialise each variable straight from CeGetDataTable and return ExecuteScalar directly.

Nothing observable should change. If CeGetDataTable returns null, the variable ends up null either way, because the empty table was overwritten anyway. I am deliberately not touching the string concatenation in SetPivotSqlIn or the command lifetime in GetScalarValue, since that would go beyond this cleanup. Similar patterns elsewhere in the partial class probably deserve the same treatment and still need a look. Any test should simply confirm the same bound data, the same pivot IN string and the same scalar value as before.